Printing the GST/VAT sales register, like other report screens, builds the report-file path with Windows-only backslash separators. The report should also load where backslashes are not treated as separators, while still loading on Windows, so printing works wherever the application runs.

Before printing, this screen calls `Cserver.fvGetVatSaleregCry` for the chosen date range and branch. It then loads `VATSALESREG.rpt` by joining `Application.StartupPath` with "\Reports\", which hard-codes the Windows separator. On a runtime that does not treat the backslash as a separator, the path probably ends up as a single odd file name, and `rptdoc.Load` fails before the firm and heading parameters are ever set. Windows accepts forward slashes too, so writing the path with "/" keeps it working there and fixes it elsewhere.

I could switch to `Path.Combine`, or use the "Reportfolder" app setting that several sibling forms read but ignore. Either would be a larger change in behaviour, so I am keeping the same startup-path location and changing only the separator.

The same pattern has to change in every form that loads a .rpt file. That includes GstSummary, which concatenates "\Reports\" and "gstsum.rpt" separately. File-name casing such as `SUBGRP.RPT` may still matter on case-sensitive file systems, and I should check that separately.

A test should confirm that printing this register loads the report and sets its parameters on Windows and on a forward-slash-only platform.